When a user types a new number into a spin box, such as the raise percentage, amount or precision, and clicks the action button without leaving the field, the old value is used. The raise, and other forms, should use the number the user sees on screen.

Today the raise handler reads nudPercent.Value, nudAmount.Value and nudPrecision.Value directly. A WinForms NumericUpDown probably does not commit typed text to Value until it validates, for example on focus loss. So a percentage typed just before pressing the button can be silently ignored. That is costly here because EmployeeCompensations.Raise applies the raise to every employee in the batch. I'll read each control through ctlAxNUD.ValueShown, which the other forms use too. That is better than forcing validation or moving focus first, because it keeps the read in one place. The precision still gets its (int) cast.

Text that does not parse, or that falls outside Minimum or Maximum, still needs a look. The helper should probably fall back or clamp the same way Value does. Other forms change in the same way, and some also subscribe to TextChanged so dirty tracking fires while the user types. A test should type into the control without committing it and check that Raise receives the typed percent, amount and precision.